In this unit of work, entity changes queued for bulk insert are never cleared, so each save sends every previously inserted change to the bulk insert again. I want each save to insert only the changes gathered since the last save. This avoids duplicate rows and a list that keeps growing.

Right now `bulkInsertEntityChanges` is a field on the unit of work. It lives apart from the base unit of work's tracking and is only written out in `SaveChangesAfterContext`. There, `SoltaTra.BulkInsert` is called with the whole list, even when the list is empty. The doc comment says plainly that the list is never cleared. So on a second `SaveChanges` against the same instance, everything from the first save goes to `BulkInsert` again along with the new entries. That probably produces duplicate change records, and memory grows for long-lived units of work.

The fix is to clear the list right after `BulkInsert` returns, before `result` is returned. I'd rather clear it than replace the readonly field. Clearing after the call, and not before it, means nothing is dropped if `BulkInsert` throws, so the pending changes stay and can be retried on the next save. The doc comment needs to say that the list is now cleared after each bulk insert. A test should save twice on one instance with separate changes each time and check that the second `BulkInsert` call gets only the second batch.